Employee imports add the additional-contact and additional-note elements whenever they pass the existing qualification check, with no way to apply a threshold specific to these fields. They should only go into EmployeeAdd when the value 12, probably a minimum qbXML version, is also satisfied, so generated requests stay valid for the target.

Right now the employee transformer builds each additional contact through FieldContactTransformer.BuildElement and each note element, then appends them to EmployeeAdd only if IsQualifiedRef(elem, job: job) accepts them. That call passes only the element and the job. Per the existing comment, this check already keeps a note that fails its length check from leaving an empty element behind. IsQualifiedRef is being changed elsewhere to take a second positional argument before job. I read it as probably the minimum qbXML version a field needs, and these employee fields need 12.

Both call sites here move to IsQualifiedRef(elem, 12, job). I keep the check at the point of appending, as before, so the empty-element guard still holds. I still need to find every other caller of IsQualifiedRef and give each one its own value. A test should check two things: a note or contact is left out when the job's value is below 12 and kept at 12 or above, and an empty note is still dropped.